The static field on `pte` that holds the error message from our analytics SDK calls is named `s3`. It sits beside `s1`, `s2`, `s4` and `s5`, and nothing in the name says what it holds. Every reporting method in `SDKUnityCore` swallows its exception and stores only the message there. Anyone trying to find out why an SDK call failed has to already know that `s3` is the spot. Please give the field a name that clearly says it holds the last SDK error message. The behaviour must stay exactly the same, and every reference and comment must use the new name.

Every reporting method in `SDKUnityCore` follows the same pattern. `appActivation`, for example, returns right away when `Application.platform` is not Android. Each method wraps its `DP_Class.CallStatic` call in a try/catch, and the catch assigns `e.Message` to `pte.s3`. This holds for all of them: `appStartup`, `appCrash`, `createUser`, `onlineUser`, `offlineUser`, the charge methods, the coin and item methods, and `startActivity`/`finishActivity`. Nothing is logged or rethrown, so `pte.s3` is the only trace that a native call failed. The comment near the top of the class even describes this pattern and names `pte.s3` as the place the message goes.

The problem is the name. It is not a logic bug. `pte` holds a row of public statics called `s1` through `s5`, and `s1` is preset to a Chinese string, so `s3` looks like just another scratch slot. A reader of a catch block cannot tell that the slot is reserved for SDK errors, and a reader of `pte` cannot tell that anything writes to it. Another part of the project could reuse `s3` for something else and quietly overwrite the error, and nothing would flag it.

I could add a well-named property that forwards to `s3` and leave the old field alone. That keeps the meaningless name around as the real storage, so the confusion stays. I could also move the field into `SDKUnityCore`, since that class is the only writer here. But `pte` is where it lives now, and other code may read it from there, so moving it widens the change without need. The smallest honest fix is to rename the public static field in `pte` to `sdkError`, point every catch block at it, and update the two comments that mention `pte.s3`. I will leave `s1`, `s2`, `s4` and `s5` as they are, since their purpose is not part of this task.

Behaviour must not change. Each catch still keeps only the message and drops the stack trace. Each failure still overwrites the previous one, so the field only ever shows the most recent error, and it stays null until something fails. In `createUser` and `onlineUser`, `GameCache.user.platformid` is read inside the try. Likewise `GameCache.user.name` is read inside the try in the charge, coin, item and activity methods. So a missing user still surfaces as an exception message in the field instead of escaping. I will also keep the argument orders the comments point out as unusual, such as `chargeFailed` and `gainCoins` versus `consumeCoins`.

Unity does not serialize static fields, so renaming this one should not lose any inspector or scene data. Any other script that reads or writes `pte.s3`, such as a debug overlay that prints it, will stop compiling. I still need to search the whole project for `s3` on `pte` and update those uses. The compiler will catch the ones I miss, which makes a plain rename fairly low-risk.

For testing, the key point is that the field gets the exception message when a `CallStatic` throws. Off Android the methods return before the try, so the check has to run on an Android build, or with a `DP_Class` that fails, for example a missing Java method. The test should confirm that the renamed field holds that message, that a later failure replaces it, and that the other `pte` statics are untouched. A clean project build confirms nothing still refers to the old name.